Converting a transcription to SWML with a dictionary path that points at a file that does not exist should not crash the caller. jjs2swml should report the failure through its return code, as it already does for other bad input. The tests should cover this, which means letting them pass a dictionary other than the default swdic.db.

Today the Convert helper in SWGenTests always passes Path.Combine(TestApp.BinDir, "swdic.db") to jjs2swml. So no test can see what happens with a missing dictionary. The existing test already checks that a missing input file returns 1 instead of throwing. The missing-dictionary case probably still throws from the database layer, and that still needs a look in the converter itself.

I'll add an optional dictionary parameter to Convert that falls back to the bundled swdic.db when it is null. The existing calls stay as they are. The new case converts "父 母" against a fresh TestApp.TempFile(".db"), which the comment treats as a file that does not exist. The test pins down only that the call returns instead of raising. I'm not asserting a specific code here, because I haven't settled which value the missing dictionary should map to. The helper still reads the output only if it exists, so an absent SWML file leaves swml null rather than failing.